In the change-icon popup setup, the loop that attaches scroll-drag handling to each icon's collider uses cryptic names (an array called BCA, a loop variable C). Rename them to descriptive names so the code is easier to read and maintain, with no change in behavior.

In ChangeIconPopPage, after building the ChangeIconUIItem entries, the code collects every BoxCollider under tempRef.ObjectList[0] into an array named BCA. It then loops with a variable C and adds a UIDragScrollView to each collider's gameObject, pointing it at ScrollView. Those names say nothing about what they hold. BCA is unclear shorthand, and a capital single-letter loop variable reads like a type. I'm renaming the array to colliders and the loop variable to box. The calls, the order and the ScrollView assignment stay exactly as they are, so nothing about scroll behavior changes.

I'm not pulling the loop into a helper or reworking the drag setup. That would go beyond a readability fix. ChangeIconUIItem has the same issue with a button variable called b, and that is being renamed in the same pass to keep the two consistent. No test needs to change. It's worth a quick check that dragging over an icon still scrolls the list.